The "Copy Project Results to SQL" action no longer builds against the current action and designer API. The enums and overloads it relies on, like DocumentUsage, ActionResultType, SchemaType and GetInputValue, have moved on. Several short type names are now ambiguous between namespaces. The other built-in actions have the same kind of breakage. I want this action to compile again and keep its current behaviour: the per-action connection string wins over the global default, a missing connection string is still reported, success and failure are reported the way the framework now expects, and the results schema is built the same way as before.

Right now the action declares UsesDocuments = DocumentUsage.None and sets ActionResultType.FinishAndExit on success. In its catch block it sets ActionResultType.cCommandActionErrorExit. It calls GetInputValue<string> with just the override input and the settings element, and it passes SchemaType.AllResults both when writing results and when building the schema through GetProjectResultsSchemaRecursive. Those names belong to the older API. The sibling actions that are being updated alongside this one have moved to DocumentUsage.Never, ActionResultType.Success and ActionResultType.Fail, so I'm aligning this file with them rather than inventing a mapping of its own.

Both this file's namespace imports and the namespaces that AvailableInput, AnswerExpressionBuilder and SchemaType now live in appear to supply those names, so they resolve ambiguously. I'll use aliases to pin each one to a single namespace instead of fully qualifying every use. That keeps the body readable, and it's the same approach the other action files take. I'm pinning SchemaType to Cybevex.Controller, and AnswerExpressionBuilder to Cybevex.QAWizard.

The GetInputValue overload now probably wants an explicit default. I'll pass string.Empty. That keeps the existing string.IsNullOrEmpty check meaningful, so a missing value on both the input and the setting still throws the "No SQL Server connection string" ApplicationException. The replacement for SchemaType.AllResults is the part that needs the most care. I'm using SchemaType.Json, but I still need to check that it yields the same full column set as before. The table creation and the row writes depend on index 0 of tableSchemas being the parent, and both schema calls have to use the same value or the columns won't line up.

Other built-in actions need the same treatment, and not all of them are covered by the sibling updates. Whatever still uses the old result and usage enum names has to move too, or the project stays broken. For tests, I want to pin down that a successful run returns Success, that an exception adds the message under ERRORTITLE and returns Fail, and that an empty connection string on both the input and the setting yields the error message rather than a null-reference failure.